Putting a prefab into the UI by name takes two steps today: load the asset, then copy it under a parent. Callers want one call that loads by name and places a shown copy at a local position. The call should report null if the prefab is missing and keep the prefab's own scale unless asked to reset it.

The Utils helper AddPrefab only takes a template that is already loaded. It instantiates it, attaches it under parent with AddChild, sets localPosition and activates it. AddChild is always told to reset scale. So anyone holding only a prefab name has to call App.ResMgr.LoadAsync themselves and then wire up the copy. I want a name-based overload that wraps LoadAsync with the owner. LoadAsync already runs its callbacks from the owner's coroutine on a later frame, so nothing fires after the owner is gone. The overload hands the copy to the callback, or null through the failure callback when the load fails.

Loaded prefabs probably should keep their authored scale. The new overload therefore defaults resetScale to false and passes it through. For that, the template AddPrefab needs its own resetScale parameter, defaulting to true so existing callers behave the same. The callback is invoked without a null check, so callers must supply one. A test should pin down four things: the copy is active under parent at localPosition; its scale is preserved unless resetScale is set; a missing prefab yields null; no callback runs once the owner is destroyed.